Several reports have no coverage proving that their criteria actually drive which rows appear: Transaction Listing, Cash Variance, Purchasing Tracker, Purchasing Tracker (OCS) and Purchasing Price Trend. A report could quietly ignore a region, warehouse, supplier, route, transfer type, period or date range and still look fine. Extend the existing data-driven report test, which opens a report from its menu or tool item, applies criteria and checks a column's values, to cover these five reports. Each should be checked with two different criteria sets that give different row sets, so regressions in filtering are caught.

The theory test ReportShowsTheRowsItsCriteriaSelect already takes a menu item name, a column, two criteria strings and the expected values for that column under each set. The criteria are semicolon-separated control=value pairs, including nested date-range properties such as dtpDateRange.FromDate. Reports like mniCashlessReconciliationExceptionReport, mniPurchasingHistory and mniWarehouseAdjustmentsReport are covered this way. The five reports above are not, so nothing proves their filters reach the query.

I am adding more InlineData rows rather than separate test methods, because the harness already does the work. Each row has to use the control names the report's criteria form really uses. The date-range editor is dateRangeEditor on the transaction listing and dateRange on cash variance, and the warehouse adjustments row already uses dateRange, so I copy the exact names instead of assuming one convention. The purchasing tracker forms probably have fewer criteria, so their rows set only cmbWarehouse, plus cmbPurchasingManager for the first set of mniPurchasingTracker. toolCashVariance is a tool item, not a mni item, so I need to confirm the harness can find tool items by name as well as menu items. If it can't, that lookup has to be extended.

The expected values depend on the server fixture's seeded data. I still need to check that the fixture holds the supplier names, product names, routes and the REQ-2001 reference, with region, warehouse and date assignments that make each criteria set return what I claim. If it doesn't, the seed data has to grow along with these rows. The comma-separated "Route 101,Route 102" case relies on the harness treating a comma as a list of expected rows, which I should confirm. So does the empty string for "no rows", which mniPurchasingHistory already uses.

Each row should show that changing the criteria changes the result. Narrowing the cash-variance dates from November–December down to December alone should drop Route 101. Switching the transfer type or the warehouse should empty or swap the result. The two tracker reports swap warehouses 1 and 2 in opposite order, so each report is checked returning both suppliers.